The face-area constants that pick out the neutral and direction marker faces are spelled "referance…", and similar misspellings sit elsewhere in the plugin. Examples are "csoleLength", "neutralInsiteParameter", "endClserSymbol" and "SetPatemeters". These typos make the code harder to search and read, and they look careless in review. I'd like the spelling fixed throughout with no change in behaviour. Marker-face detection, parameter setting and end-closer placement should all work exactly as they do now.

In this service three static doubles hold the reference face areas. Two of them mark neutral faces (plain and blend) and one marks a direction face. The loop rounds each face's area to 12 decimals and compares it against the rounded constant. On a match it records a Data entry with the normal at the UV centre and the planar face origin. The only problem is the misspelled name "referance", repeated at every use. I'll rename it to "reference" at the declarations and at each comparison. The numeric values and the rounding precision stay exactly as they are, so detection is unaffected. The fields are static and probably private by default, but I'll search the project for any other reference to the old names before renaming.

The same cleanup covers other files, and each of those is also a purely local rename. detroyTrunkCombo becomes destroyTrunkCombo. SetPatemeters becomes SetParameters at the private method and its three call sites. csoleLength becomes consoleLength. neutralInsiteParameter becomes neutralInsideParameter in both switch handlers. endClserSymbol and neutralDiirectionOrigin get the same treatment. SetPatemeters is private, so renaming it cannot break outside callers, though I'll confirm nothing reaches it by reflection. Because none of this changes logic, a build is the main check. A useful test would confirm that a family with faces of the three reference areas still produces the same Data entries, including the neutral flag.